The crack-detection routine in the Adjust namespace is hard to read because several local variables have names that say nothing about their purpose. Among them are `m1`/`j1` for contour point coordinates, `hh` for a flag meaning the contour contains one of the `CreackBallPointFs` points, and the misspelled `poingtForUse` for the points that get drawn as a crack fragment. I want these locals renamed to meaningful names so the logic can be followed and maintained. Behaviour, thresholds and output must stay exactly the same.

In the loop over `contours5`, the current code reads each point's X and Y into `m1` and `j1`. It counts a point toward `num` when it lies on the left or top edge (a coordinate equal to 0), beyond `src.Cols - 5` on the right, or below `src.Rows - bottomRatio * src.Rows - 5`. Further on, a boolean `hh` is set when `Cv2.PointPolygonTest` returns a positive value for any item in `CreackBallPointFs`, and the contour is then skipped with `continue`. In the later `contours4` loop, `poingtForUse` collects `shiftedPoints` only when fewer than 70 percent of the points were counted. Fragments with fewer than 25 of these points are dropped. The survivors are wrapped in `tmp2` and drawn with `Cv2.DrawContours`. None of these names help a reader, and one is misspelled.

The fix is a purely local rename. `m1`/`j1` become `x`/`y`, which matches the `.X`/`.Y` they hold. `hh` becomes `excluded`, because its only effect is to skip the contour. `poingtForUse` becomes `crackPoints`, since the nearby comments talk about cracks and the list is what gets drawn as one.

I considered going further. The foreach with a flag could become an `Any` call, and magic numbers like 5, 25 and 70 could become constants. I'm not doing that here. Those changes alter the code's shape, and I want this to be obviously behaviour-neutral so review is trivial. Other cryptic names such as `num`, `cc2`, `d2`, `data1` and `tmp2` are also left alone for now. `m2` stays too, because it is just the test result.

The risk in a rename is shadowing or a collision. `x` and `y` are common names, so I need to check that the enclosing method has no other `x`/`y` in scope at that point. C# would reject such a conflict at compile time, so a build confirms it. The same check applies to `excluded` and `crackPoints`. Every use site must change together: the condition, the flag assignment and test, and the list's `Add`, `Count` and `tmp2.Add`. For testing, the existing detection output on a sample image should be identical before and after. Pixel-for-pixel equality of `temp` and equal `area_`/`feret1` values is the thing to pin down.